The SQLite error mapping in EstimateCopyService switches on raw numbers (5, 6, 26, 14, 8), with comments as the only labels. Use the library's named SQLite result codes instead, so each case reads by name and cannot drift from a comment. The user-facing messages must stay exactly the same.

Right now the switch on `sqlite.SqliteErrorCode` matches literal integers. BUSY and LOCKED share the "in use" message, NOTADB gets the "not an estimate database" message, and CANTOPEN and READONLY share the "cannot write" message. The only thing tying each number to its meaning is a trailing comment. SQLitePCL's `raw` class exposes these as constants (`raw.SQLITE_BUSY` and the rest). Microsoft.Data.Sqlite probably already pulls it in as a dependency, so importing `SQLitePCL` should be enough, though I still need to confirm the project builds with it.

I'm choosing these constants over a local enum or private consts because they come from the same native binding that produces the codes. The grouping and message text stay as they are, so behaviour does not change. A test should pin that each of the five codes still maps to its existing message, and that other codes still fall through past the switch.